UI code picks fonts through several different enums, such as GUIManager.FontSize, FontStyle, UIFontId, UIConfig.Sections and GUIManager.FontNames. This makes it unclear which typeface and size a widget actually gets. The match timer should use an explicitly named Snowstorm font, in line with the rest of the UI.

The match timer's ImageLabel takes its font from MenuScreen.Style.Fonts, indexed by (int)GUIManager.FontSize.MEDIUM. That index depends on how the enum's ordinals line up with the loaded font table, and "MEDIUM" says nothing about the face or size. Other screens are moving to FontManager.GameFont, whose names spell out both, such as SnowstormBold33 and SnowstormRegular20. I'll switch the timer to SnowstormRegular24 so it matches that scheme. That choice also lines up with the status label and the unit-cost label, which now use the same font. I'm keeping the Style.Fonts lookup and only changing the index. Rewriting how ImageLabel receives a font would spread well beyond this one call.

FontManager is already in scope in this file's namespace, but a using for Armada.GUI is going in as well. A Glide using is also going in. I should confirm that nothing else in the file still refers to GUIManager.FontSize. The main risk is the cast. (int)FontManager.GameFont.SnowstormRegular24 must be a valid index into Style.Fonts, so the font table has to be built in GameFont order. A test should check that the timer's font resolves to the Snowstorm regular 24 face and that "0:00" still fits the match_timer_bg texture.